The test for an already-delivered e-commerce order only checks that delivery and reversal are refused a second time. It never checks that the delivered order's receipt can still be reprinted from the detail screen. Reprinting a delivered order is a normal cashier action, so a break in it would go unnoticed. Extend the test so that, once the order is delivered, pressing the reprint key in the detail form actually produces the order's document. Delivery and reversal must still be refused as before.

Right now the test opens the order from the list several times. In the detail-form handler it presses F2 when FrmDetalleEcom.estado is "EC" and F7 otherwise, then Escape. F7 is therefore pressed only in states other than "EC", where the expected message says reprint is refused without a delivery. In the delivered case F2 is refused and nothing else is tried, so a successful reprint is never exercised. The test also discards the return value of Orden and of Lista, so there is nothing to tie a reprint to.

I want F7 pressed every time the detail form opens, and F2 pressed as well only when the state is "EC". In states without a delivery, F7 still produces the existing refusal message, which the message assertion already covers. In the delivered state, F7 should generate the document. For that I keep the number Orden returns as documento and pass documento + ".txt" to Lista as the expected output file. I read Lista's boolean result as reimpreso. This relies on the helper supporting that optional file-name argument and reporting whether the file appeared, which I need to confirm in the helper's definition. I use the existing helper rather than writing file checks inline so the test stays consistent with the others.

The test should assert that reimpreso is true, while the message sequence, the single "EI" state, the reversal user and the empty delivery user stay as they are. That shows a reprint causes no extra dialogs or state changes. The test name and the comment should also say that a delivered order is reprinted.